The enemy-ship-loaded handler in RerollManager uses local names that say the wrong thing. The slot index that loads the player's own ship data is called `enemySlot`, and the dictionary parsed from the enemy ship's main JSON is called `settings`. Readers can mix up whose data is whose. The names should match what the values actually hold, and behaviour should stay the same.

In OnEnemyShipLoaded I read `BattleManager.Instance.battleSlot` into a local named `enemySlot`. I then pass it to `Shipyard.Instance.GetSlotData` and store the result in `m_playerData`. So the value is the battle slot the player's ship comes from, and the name `enemySlot` is misleading. The enemy side comes from deserializing `e.enemyJSON`. Next, `m_enemyData.main` is parsed into a `Dictionary<string, object>` called `settings`. It holds the enemy ship's data, and the `"blueprint"` key is looked up in it to fetch the `Data.Blueprint`. "settings" suggests configuration, not ship data.

I'll rename the first local to `battleSlot` and the second to `enemyShipData`, and update the one use of each: the `GetSlotData` call and the blueprint lookup. Both names are local to this method, so nothing outside it needs to change, though a quick project search for any other use in the method's scope is cheap. This is purely a rename. The deserialization settings, key lookup and control flow stay as they are, so existing behaviour tests should pass unchanged, and no new test is needed.